This file has small bits of noise that hide intent. The cover template names are passed through `string.Format` even though they have no placeholders, and `MakeReportBody` declares a local `doc` that it never uses. This is part of a wider readability tidy-up. Behaviour must stay exactly the same.

The template-name selection picks "Cover_FCC.doc", "Cover_IC.doc" or "Cover_FCC&IC.doc" depending on the standard flags. Each one goes through `string.Format` with no arguments. That call only returns the string unchanged, because the literals contain no braces. A reader might still wonder whether formatting was meant to happen there, so plain literals say the same thing more directly. In `MakeReportBody`, `doc` is set to `System.Reflection.Missing.Value` and then, as far as I can tell, never read. I'll check the rest of the method before removing it, to be sure nothing later depends on it.

This fits the same cleanup going on elsewhere: redundant `string.Empty ||` comparisons, a per-method `Missing.Value` local replaced by a shared `missing`, and clearer range variable names. I'm not changing behaviour or branch order. The fall-through that returns `templateName` when no flag is set also stays as it is. A test only needs to confirm that each flag still produces the same template name as before.